The in-game currency is called "Paws" in code, while the player only ever sees it as diamonds: the UI text fields, the store's BuyDiamonds and the daily-bonus and star rewards all speak of diamonds. The mismatch needs a comment to explain it and confuses anyone reading reward or purchase logic. Rename the currency throughout so the code matches what players see. Players' saved balances must be kept.

Today ScoreManager exposes the currency as a PersistentProperty named Paws. A doc comment there has to explain that Paws is the currency shown as diamonds. In SettingsManager the daily bonus grants Paws on days 4 through 7: 50 on days 4, 5 and 6, and 100 on day 7. SetStars pays the star improvement in Paws and says so in its summary. The same pattern appears in the main menu, the store, and the gameplay purchases: pay-to-remove, add ball, lazer and its refund, freeze, and bomb. The property only needs a new name; its behaviour stays as it is. So I rename it to Diamonds and update every caller, including this file's four bonus cases and the SetStars call and its doc text.

The one real risk is persistence. The property is built with the key "D", and the comment notes that changing a key loses the stored value. So I keep "D" exactly as it is and rename only the C# property. I delete the now-redundant line saying Paws is shown as diamonds. The code should compile with no remaining Paws references; I'll search the project for stray ones in other scripts or inspector-bound methods. A test should check that a balance saved under "D" still loads through Diamonds. It should also check that SetStars going from 1 to 3 stars adds 2, and that day 7 of the bonus adds 100.